When a dormer with an eaves break is opened in its Properties... dialog, the main page can be loaded while its tab is not shown. The eaves break then appears unticked and its side overhang is not shown. The page should load and store the eaves break and side overhang correctly whether or not its tab is on screen, so the dormer's settings are not lost or misshown.

The main page sets lblEavesBreak, chkEavesBreak and boxEavesBreak visible. It then guards both the load branch and the store branch of the dialog update on chkEavesBreak.Visible. In WinForms, Visible reads false whenever the control, the page or any parent is not displayed, even right after it is set to true. When the dialog fills the main page while its tab is hidden, the guard fails. The checkbox and the side overhang are never loaded from _dormer, and on store EavesBreak is not written back.

I will decouple the logic from Visible with a local flag, eavesBreakShown, set to true where the visibility is set. Both guards will test that flag instead. The existing rule that the side overhang is only written while the eaves break is on stays as it is. A test should put a MainPage inside a hidden Panel, open it on an eGable DormerShapeProperties with EavesBreak true and SideOverhang 0.4, and check that chkEavesBreak is checked and numSideOverhang reads 0.4.